Across the UI scripts, prefab clones are still cast back to GameObject after Instantiate, using either `as GameObject` or `(GameObject)`. Those casts are redundant noise now that Instantiate returns the type it is given. Remove them so the cloning code reads cleanly and consistently, with behaviour unchanged.

In UIBattleResult the two loops over redList and blueList clone item_L and item_R with `Instantiate(...) as GameObject`. Each clone is then parented under grid1 or grid2 and given a zero localPosition and a unit localScale. The generic Instantiate overload returns the same type as its argument. If item_L and item_R are declared as GameObject, which the clean assignment afterward probably implies, the `as` cast does nothing. Dropping it removes a conversion that can't fail and makes it obvious that the result is never null from a failed cast.

I'm applying the same edit everywhere the pattern appears and not touching anything else. That covers the `as` and `(GameObject)` forms and the parenthesised inline uses like `((GameObject)Instantiate(effObj)).GetComponent`, but only where the template is typed as GameObject. If a field were declared as Object, removing the cast would break compilation, so I need to check each field's declared type. Behaviour shouldn't change. A compile check, plus confirming that the battle-result rows still spawn under both grids, is enough.